The in-game UI controller has a few spots that are hard to maintain. SetDrinkNum reaches the drink button through the raw slot 18, and SetAllButtonInChangeWeapon skips slots 8 to 11 by number. The comments there even warn that reordering the button array breaks them. Elsewhere, parameters and locals have vague or misleading names such as flag, dist, temp, obj, ts and levelUpObj, and a region header is misspelled. Make these places refer to buttons by their button type and give things clear names. Behaviour must stay exactly the same.

Most of the controller already indexes dialogGame.ButtonArry by casting an E_ButtonType, as SetButtonType and IsButtonActive do. Two methods break that pattern. SetDrinkNum uses the literal index 18 six times. SetAllButtonInChangeWeapon skips the literal indices 8, 9, 10 and 11. The comments beside them admit that these are fixed slots and not enum names, and that moving the drink button or reordering the array breaks them. That fragility is what I want to remove.

The fix the code itself suggests is to use the enum. SetButtonType already handles E_ButtonType.Drink by calling SetDrinkNum, so slot 18 is probably E_ButtonType.Drink. ShowBoxing's comment describes the kept slots only by number, so 8 to 11 are probably Greet, Gift, Kiss and Provoke. Before I commit to this I need to open the E_ButtonType definition and confirm the exact values: Drink must equal 18, and Greet, Gift, Kiss and Provoke must be exactly 8, 9, 10 and 11. If any value differs, swapping the literal for the enum quietly changes which button is shown or skipped, and that breaks the "no behaviour change" goal. I could add a named constant for 18 instead, but that keeps the duplication and still drifts from the enum, so the enum is the better choice. Once the literals are gone, the warning comments are no longer true, so I drop them. I also reword the doc and ShowBoxing comments to name the four buttons instead of "slots 8 to 11".

The rest is naming. In SetButtonType, SetAllButton and SetAllButtonInChangeWeapon, the parameter flag becomes active, because it is passed straight to SetActiveRecursively. In the touch handler, dist becomes choiceRadius and temp becomes touch. ConvertObjToViewPos takes a world position, so obj becomes worldPos. InitPopupObj's ts becomes parent. In ShowDialogText, levelUpObj is a copy-paste leftover, because the object is a dialog text popup, so it becomes dialogObj. In the ClassTask loop, lenGame becomes lenClass to match the array it measures. The misspelled region header "misison task" becomes "mission task". Apart from the region header, all of these are local or parameter names. The exceptions are ConvertObjToViewPos, SetButtonType, SetAllButton and SetAllButtonInChangeWeapon, which are public, so I should check that no caller passes them a named argument.

IsButtonActive compares the button's active value against a local flagActive that is always true. Comparing a bool to true is the same as returning it, so I can remove the local and return the active value directly. That gives the same result for both states.

Edge cases to keep in mind: the XOR trick on DrinkNum and the null checks on ButtonArry entries stay as they are. SetButtonType's rule of blocking shows while IsHideInit is set is untouched; only the parameter name changes. No other file needs to change, provided the enum values match and no caller uses the old parameter names by name.

A test should pin down current behaviour. After SetAllButtonInChangeWeapon(false), the Greet, Gift, Kiss and Provoke buttons keep their prior state and every other non-null button is off. After SetDrinkNum, the Drink button is active, and its Label and drink icons match VMNum for DrinkNum 0 and 1. IsButtonActive returns true for an active button, false for an inactive one, and false for a null slot. A simple check that (int)E_ButtonType.Drink equals 18 and that the four interaction values equal 8 to 11 would catch any mismatch in the mapping I am assuming.